Closing the explorer should remove the transient preview graphics it drew in the drawing. Today it saves the drawing-object list on close instead of clearing those graphics. Also, when the Sample Lines tab is active, the explorer should use that tab's list view, but the active-list lookup checks the corridors tab instead. Document event hookup and teardown on open and close also need updating.

At startup the form loads the document items and then calls SubscribeDocumentEvents. On close it saves the layout if persistence is on, calls UnsubscribeDocumentEvents, and then passes drawingObjects to SurfaceDescriber.SaveEntries. That persists the list, but the form is going away, so the temporary graphics it drew should be removed instead. I will call SurfaceDescriber.ClearTransients(drawingObjects) after unhooking. The order matters: events are detached first (now through UnplugDocEvents), so no handler runs and redraws transients after they are cleared. On open, PlugDocumentTab replaces the subscription call and still runs after LoadDocumentItems, as the comment requires. I still need to confirm that these helpers exist and cover the same events as the old pair.

In the active list-view lookup, CorridorListView is tied to corridorsTab. The preferences code treats "tabSampleLines" as a real tab, so the check should probably test sampleLinesTab. I will leave the other mappings alone. A test should check three things: selecting the sample lines tab returns CorridorListView; closing the form clears transients only after events are detached; and closing no longer saves drawingObjects.